Mission writes and reads can hang forever or report the wrong result. A write that the vehicle answers with MAV_MISSION_ERROR is reported as Succeeded. A write whose item send throws, or that is asked for an item number past the end of the list, never finishes. With a timeout of zero, a write or read can sometimes never complete at all. Callers need every write and read to end: a rejected ack as Failed, and a broken or instantly expired transfer as Timeout. Otherwise the mission state is wrong or the caller waits forever.

Today the writer's entry into Off turns the ack into a result. Both MAV_MISSION_ACCEPTED and MAV_MISSION_ERROR count as Succeeded, and everything else is Failed. An error ack is a rejection, so only ACCEPTED should succeed. The existing rejected-ack test covers only MAV_MISSION_INVALID_SEQUENCE. I will turn it into a theory that also feeds MAV_MISSION_ERROR, so both must come back Failed.

The hangs come from the background loops. The writer's count loop and item loop run as fire-and-forget tasks. If a send throws, or the requested seq indexes past the missions list, the loop faults and nobody sees it. The state machine never reaches Off, so the returned task never runs. I will give each loop a continuation that runs only when the loop faults and calls Timeout(). A try/catch inside each loop would also work, but it would have to cover the indexing and every send separately. A single continuation on the loop task catches any fault in one place. The reader's three loops get the same treatment so both classes behave alike. A request for seq 5 against the two-item list is a clean way to force a fault. The test should see the write end as Timeout well inside its ten-second budget, and a 5000 ms guard with Task.WhenAny keeps it from hanging the suite.

The zero-timeout case is a race. Both WriteMissionsAsync and ReadMissionsAsync assign _currentTask only after firing Start. The reader's own comment says the task must exist before the pool-thread loop can reach Off. With no time allowed, the loop can time out and enter Off before the assignment, so Off starts nothing and the returned task is never run. The task has to be created and stored before Start fires, then returned.

A single run rarely hits this race, so the test repeats a zero-timeout write and read 2000 times. It uses a reader whose send delegates just return completed tasks. Each write and each read must finish within 2000 ms, and the write must report Timeout. The class summary should then mention the reader too.